The host setup attaches a KinematicCharacterController example controller to the player whenever one is missing. It also finds the player's sprite by taking the first child of the player object. When the player's children are ordered differently, the wrong object gets the animation wiring. The setup should stop adding that controller and should reliably find the child named "Sprite".

Right now, after building the damage and energy texture arrays, the setup checks `inv.playerReference` for an `ExampleCharacterController` and adds one if none is there. The comment says this is so card bonuses, such as a bomb's blast, can set the jump. The setup then takes `transform.GetChild(0)` as the sprite, gets or adds a `CharAnimation` on it, and grows `animation.sprites` to 295 entries. Picking by index breaks as soon as anything else sits at child 0, for example a component-bearing child created elsewhere. I will drop the forced controller and look the sprite up by name with `transform.Find("Sprite")`.

Looking it up by name means a player without a "Sprite" child now fails with a null reference on `.gameObject`, where before it silently used some other object. I prefer that loud failure. I still need to check that whatever sets the jump from card bonuses copes when the controller is absent, or gets it some other way. A test should build a player whose "Sprite" child is not first and confirm that the `CharAnimation` ends up on that child with at least 295 sprites.